The drone clone no longer lines up with the shared unit AI, movement and data code that the boss and the regular clone now use, so it falls out of step with how those units are set up, updated each frame and torn down. The drone should follow the same lifecycle as the other units: it starts acting after post-init, advances its AI and health regeneration on the frame's time step, drops regeneration effects that have run their course, and stops moving and unsubscribes cleanly when cleared. This keeps all unit types behaving alike and the project building.

Right now the drone's Init builds AbilityUnitAI with itself and _droneMove. PostInit calls _data.StartMove(), and Update takes its time step from _data.Tick() and then calls _unitAI.Tick. Each health regen logic reports that it is finished through the return value of Tick. Clear calls _droneMove.Stop(), clears the AI with SetNewState(null), and unsubscribes from OnCloneTeleportDestinationTypeChanged. The boss and the regular clone have already been moved to the reshaped AI, movement and data calls. The boss builds AbilityUnitAI with no arguments, starts it through _unitAI.PostInit(), drives it with DoUpdate(Time.deltaTime), stops movement with StopMove() and clears the AI with Clear(). The regular clone unsubscribes from OnTeleportDestinationTypeChanged. The drone has to match all of this.

I'll make the drone mirror the boss. The AI is built without arguments, PostInit hands off to _unitAI.PostInit(), and Update reads Time.deltaTime directly. Because the data no longer supplies the step, anything that _data.Tick() used to advance has to be driven somewhere else. That probably means the AI's update now, and it still needs a look. I'll keep regeneration running before the AI so this frame's decisions see the healed health, and I'll keep saving node.Next before a node can be removed. The regen effects switch to DoUpdate followed by a CanRegen() check. The update runs first, so an effect still applies its final step before it is dropped. That matches the old Tick semantics as closely as the new calls allow. Clear uses StopMove(), _unitAI.Clear() and the renamed event. The particle effects using goes away because nothing in the file uses it anymore.

A test should check three things. The drone does not act until PostInit. A regen effect whose CanRegen turns false is removed after that frame's update, and the next effect in the list is still processed. After Clear the drone no longer moves, and changing the teleport destination type no longer reaches EnemyData.